LevelObjectives calls GetComponent<LevelObjective>() again on a reference that is already a LevelObjective. This happens when it sets up the chest objective and when it adds ordinary objectives. The calls are redundant and add noise and lookup cost. The code should use the reference directly and keep the same behaviour.

In both objective setup paths, `obj` already holds a LevelObjective. In the non-chest path it comes from GetComponent<LevelObjective>() right after Instantiate of "Prefabs/LevelObjective". In the chest path, `ChestObjective = obj` and `obj.ObjectiveItem` are already used on it with no lookup. Even so, the code calls `obj.GetComponent<LevelObjective>()` again before Set and before Objectives.Add. On a component, GetComponent of its own type returns that same component, so the result equals `obj`. The extra calls only cost a lookup and make readers wonder whether a different component is meant.

I call Set and Objectives.Add on `obj` directly. Because the reference is identical, the order of SetParent, Set, Add and the Qtde assignment stays the same, and so does the behaviour. The same kind of cleanup is going on elsewhere, for example with Rock.sprite and Arrow.Offset. A test should confirm that Objectives still receives the same instance that Set was called on, and that ChestObjective matches it.